In the installer edition's make-card window, choosing a temporary card leaves the user-info area empty, because no temp panel is created for that app type. The installer edition makes village cards, so it should show the same village temp-card panel that Server shows.

Under BindType.Temporary the code picks the temp panel by AppContext.AppType. Cabinet gets SCTempCardUserInfo and Server gets TempCardUserInfo. Every other app type falls through, so tmpUserPanel stays unset and nothing is added to plUserInfo. NfcAppType.Installer is one of those other types, which is why installer users see no panel. The installer edition makes village cards, so it belongs on the village branch. The simplest fix is to add Installer to the Server condition rather than write a separate branch. A separate branch would only repeat the same two lines. I'll update the comment to say which app types get which panel.

The sibling temp-card code handles BindType.Temp by switching on CPU and M1. It has the same gap and needs the same fix, with M1 widened to take Installer. A test should log into an installer window, read a card, click picTempCard_Click on the make-card type view, and assert that tmpUserPanel on the make-card work view is a TempCardUserInfo. The existing read-card test can share the login-and-read setup with it.